Removing a buff can fail or leave visuals behind. If a buff node has no effect prefab, removal errors instead of skipping it the way binding does. If two nodes share a prefab on one bind point, one effect stays attached. Removal should cleanly undo exactly what binding created.

BindEffect skips a null prefab and otherwise parents an instance to the bind point, naming it ID plus the prefab name. DestroyEffect has no null check, so it reads eff.name on a missing prefab and fails. It also looks the child up with Find on that shared name. Destroy only takes effect at the end of the frame, so when a second node with the same prefab is removed in the same pass, Find returns the child already marked for destruction and the second instance is never removed. Tracking instances per node would be more precise, but it needs new state. Skipping a null prefab mirrors BindEffect's behaviour. Unparenting the child before calling Destroy removes it from the bind point right away, so the next Find reaches the next same-named sibling.

A missing child still throws. That is left as it is, and the comment should now cite only that case. Related cleanup elsewhere frees the material copies that RestoreMat replaces. A test should bind two nodes with the same prefab on one bind point, remove both in the same frame, and expect no child left. It should also check that a node with no prefab is removed without error.